The paged list screens have three problems. Infinite scroll stops too early: when the total item count is not a multiple of the page size, the last partial page is usually never loaded. For example, 25 items at 10 per page show only 20. Starting a new search while a page is still loading appends the new results below the old ones instead of replacing them. The scroll listener also stays attached after the fragment's view is destroyed. Every item should be reachable, a search should show only its own results, and scrolling should stop reacting once the view is gone.

Right now the page count is the integer quotient of `TotalCount` over `RequestedCount`. It is bumped by one only when that quotient is exactly 1 and `TotalCount` exceeds `CurrentCount`. So 15 items at 10 per page gives 2 pages, but 25 at 10 gives 2, and 45 at 20 gives 2. The remainder is dropped whenever the quotient is above 1. When the total is below one page, for example 5 at 10, the result is 0. I'll make the rule say what it means: add one page whenever `TotalCount % RequestedCount` is greater than zero. Exact multiples stay as they are, 20 at 10 is still 2, and a total of 0 still gives 0. The same arithmetic is repeated in the sibling fragments, so they all get the same fix and keep paging consistent.

The search bug comes from the click handler. It clears `itemLayout` only when `_isLoading` is false. During a scroll-triggered `LoadNextPage` it skips the clear, resets `_page` and `_dto`, and starts `LoadData`. The old page's items and the new results then land in the same list. Instead of guarding on a flag, I'll keep the most recent load as a task field, set from the initial `LoadData` in `OnCreateView`, from `OnScrollChanged`, and from the search itself. The click handler awaits it before clearing. I'm using a loop that waits until the stored task is completed, not a single await. `OnScrollChanged` is `async void` and can start another load while the handler is waiting, and that replaces the stored task. Once nothing is running, the existing `_isLoading` check should normally let the clear happen. The task field starts as an already-completed task, so the first search never waits on nothing.

Separately, `OnCreateView` registers the fragment with `ViewTreeObserver.AddOnScrollChangedListener` but nothing ever unregisters it. I'll remove it in `OnDestroyView` before calling the base method, so scroll events stop reaching a fragment whose view is gone. This change repeats across the sibling fragments that use the same pattern. The remaining ones still need a look for the same three issues.

Tests should pin the page count for 25/10 giving 3, 45/20 giving 3, 20/10 giving 2, 5/10 giving 1, and 0 total giving 0. Pressing search while a next-page load is pending should leave only the new search's items in the list. After the view is destroyed, scroll changes should trigger no loads.